From January to March, the financial statements and account ledgers reports open with a From date that falls after the To date. On 15 Feb 2025, for example, they show From 1 Apr 2025 and To 15 Feb 2025, which gives an empty or meaningless period. The default From date should be 1 April at the start of the current financial year, so that both reports open on a valid year-to-date range all year round.

Both FinancialStatementsReportViewModel and AccountLedgersReportViewModel set FromDate to new DateTime(DateTime.Today.Year, 4, 1), and ToDate defaults to DateTime.Today. The doc comments already admit that this inverts the range in January to March. The cause is simple: the financial year starts in April, so before April the current year is still the one that began in the previous calendar year. I'll pick the year inline: DateTime.Today.Year when Month >= 4, otherwise Year - 1. It is the smallest change, it keeps both properties self-contained, and it avoids adding anything new to the class. A shared helper would cut the duplication, but with only two initializers that seems more than the fix needs. I'll rewrite the comments on both properties to describe the new behaviour rather than the inversion.

The edge cases are the month boundaries. On 1 April the range is 1 Apr to 1 Apr of the same year, a one-day range. On 31 March it runs from 1 Apr of the previous year. On 1 January it takes the previous year. DateTime.Today is read more than once within a single initializer, so a run exactly at midnight could in theory mix values, but that is negligible. Tests are awkward because the code uses DateTime.Today directly. At minimum, a test should check that FromDate is on or before ToDate, that it is an April 1, and that it is less than a year before ToDate.